The Profiles admin component file has `using` directives for namespaces it no longer uses, and the same clutter runs through many other admin-component files. This adds noise, hides real dependencies and leaves compile-time ties to namespaces nothing needs. The wanted result is that each file imports only what it actually uses, with behaviour unchanged.

This file in the `AdminComponents.Profiles` namespace imports `SELLELIN.AppliancePluginLibrary.Conditions`, the two `Tools.ViewModels.EnumerableConverters` namespaces and `SELLELIN.Tools.ViewModels.Behaviors`. I believe none of their types is referenced in the class body. The behaviour-related types it does need probably come from `MvvmPearls.ViewModels.Behaviors` and `SELLELIN.Tools.ViewModels`, which stay. So I'm dropping those four directives and keeping the rest, including `Overlays`, `Appliance` and the MvvmPearls imports.

The main risk is an extension method or attribute type that is only reachable through a dropped namespace. Removing an unused import changes nothing at runtime, so the check is a clean build. If some type no longer resolves, that namespace is not actually unused and I restore its directive. I'm doing the same pruning across the other admin-component files (NetworkSettings, SystemComponent, Licensing and others) in the same pass. No new test is needed beyond the build and the existing suite staying green.